Converting a USPS_PUB_28_TYPE_1 address with an output format that only describes text layout fails today. Formats like USA, NoCommas, AddressOnly, AddressLastLine, StreetCommaCityCommaState or lastline throw "Unexpected or unimplemented addressFormatType". For these, callers should get a copy of the address with its parts unchanged. Separately, the forDatabase format should be a real standardization target. It matters because callers pass layout formats routinely, and it should not crash.

Right now the USPS_PUB_28_TYPE_1 branch of Convert passes every outputFormat straight to AddressStandardizerFactory.GetAddressStandardizer. The factory only knows USPostalService, USCensusTiger and LACounty. Every other value, including pure layout formats that say nothing about how the parts should be standardized, lands in its default and throws. I could teach the factory a pass-through standardizer. But layout formats are not standardizations, and the factory's throw for unknown values is useful. It catches undefined integers cast to the enum. So I keep the factory strict. I'm also adding forDatabase there, backed by a DatabaseAddressStandardizer. In Convert, a nested switch sends USPostalService, USCensusTiger, LACounty and forDatabase to the factory. Everything else gets inputAddress.Clone().

I use a clone rather than the same instance so that callers who change the result don't alter their input. I should check that Clone copies all the parts deeply enough for that. The factory's comment changes from three handled cases to four. The doc comment on Convert should describe the pass-through behaviour, and a null inputAddress still throws NullReferenceException as before.

Tests should pin down four things. Each of the four standardizing formats still goes through its standardizer. Layout formats return a copy that is not the input instance and whose parts are equal to the input's. An undefined enum value now clones instead of throwing. Non-TYPE_1 input is unaffected.